The free-form remark field in the remarks list misbehaves after it has been scrolled away and back, or otherwise rebound. Each rebind leaves another text-change listener attached. Typing then runs the same selection-and-write logic several times. Just binding a remark that already has text can also make the free-form remark selected, as if the user had typed. The field should react exactly once per user edit, however often it has been bound, and filling it in from stored data should not select it or rewrite the remark.

When the free-form holder is bound, the adapter stores it in FreeFomRemarksViewHolder. If the first remark's Name is not blank, it copies that Name into LblFreeFormRemark.Text. It then subscribes a fresh anonymous lambda to LblFreeFormRemark.TextChanged. The lambda can never be unsubscribed, so a recycled holder collects one handler per bind. Each handler, on non-blank text, sets SelectedRemark to the first remark and writes the text into its Name. The text is assigned before the new lambda is attached, but any lambdas left from earlier binds are still live. On a rebind, the programmatic assignment fires them and selects the free-form remark without user input. The SelectedRemark setter probably raises CurrentRemarkChanged, so listeners would see spurious or repeated notifications.

I want to move the lambda's body unchanged into a private instance method on the adapter, OnFreeFormTextChanged. A named method gives an equal delegate on every bind, so I can unsubscribe it at the start of the bind, before the text is set, and subscribe it once after the checkbox state is settled. That handles both faults: the holder carries at most one handler, and nothing listens while the adapter fills the field. A flag to suppress the handler during binding would also stop the spurious selection, but it would still let handlers pile up. Unsubscribing a delegate that was never added is a no-op, so the first bind is fine. The handler reads _remarks.FirstOrDefault() and not the holder, so it doesn't matter which holder instance fires it.

A test should bind the same holder twice, then set non-blank text. SelectedRemark should be assigned once and the first remark's Name should match the text. Another test should bind when the first remark already has a Name and check that SelectedRemark stays as it was.